The UKEY login routine repeats a cast of `app` to `XTXAppCOMLib.IXTXApp` on every COM call and writes `(int)24` for a plain integer literal. This clutter makes the signing flow harder to read. It should be tidied without changing what the calls do or return.

Today each call to `GetAllDeviceSN`, `SOF_GenRandom`, `SOF_SignData` and `SOF_ExportUserCert` goes through an explicit `((XTXAppCOMLib.IXTXApp)app)` cast. The `(int)` on `24` adds nothing, because the literal is already an int. I want to call the members directly on `app` and drop the int cast. That only compiles if `app`'s declared type already exposes these members, probably as `IXTXApp` or a class that implements it, so I still need to check the declaration before relying on it. If it turns out to be declared as `object`, the right move is to retype the field once rather than keep the per-call casts.

Behaviour must not change. The empty-serial check stays as it is, only the first `;`-separated serial is used for signing and export, and the `Trim() != ""` test on the signature gates the cert export. This is part of a wider pass over redundant casts, such as `ShowWindow(ip, (int)5)` and the `SelectedValue` cast elsewhere. A check should confirm that the returned list still holds the cert followed by the random string.